The cost item allocation screen does not follow the decimal precision settings that users can configure. Its percent-of-quantity and percent-of-cost columns, its allocated total cost column, and the "to be allocated" and "current allocation" summary labels still use older precision categories. Those categories do not line up with the user's unit cost, cost summary and short percent settings. Other screens are moving to these settings. The allocation screen should do the same, so that totals, unit costs and percentages round the same way here as they do everywhere else, and so that changing a setting changes what this screen shows.

The allocation setup registers three grid columns with the parent form's DecimalPrecisionController. PercentOfQuantity and PercentOfTotalCost use DecimalPrecision.Percent with FieldFormat.Percent. AllocationTotalCost uses DecimalPrecision.Dollar with FieldFormat.Currency. Further down, the code fills lblToBeAllocated and lblCurrentAllocation through DecimalPrecisionController.FormatValue. It uses Dollar for the total cost, Quantity for the quantity, and DollarPerUnit for the unit cost, and passes costItem.DisplayedCurrency for the money values.

The need comes from the reworked controller. Its GetPrecision maps each precision to a digit count. The user-driven cases are Quantity, UnitCost, CostSummary and ShortPercent, and each one reads its setting from AppConfiguration.Instance. The fixed cases run from Zero to Six, and there is also a Calculated case. Percent, Dollar and DollarPerUnit have no place in that scheme. The same cleanup is going on in other places. In the budget columns, FieldFormat.Cost becomes Currency and DecimalPrecision.Cost becomes CostSummary. The job cost tree drops Dollars and String in favour of Currency and Text. If I keep the old names here, this screen either stops compiling or rounds in a way no user setting controls. I would rather see it as a compile error than as quietly wrong output.

The mapping follows what each value means. The allocated total and the "to be allocated" total cost are aggregate amounts, so they take CostSummary, the same as OriginalTotalCost and CurrentTotalCost in the budget code. The unit cost shown in both labels is a per-unit rate, so it takes UnitCost. The two percentage columns take ShortPercent. I considered a fixed precision such as Two for the percentages, which the enum now allows. I don't use it because it would ignore the user's setting, and following that setting is the point of the change. Quantity already maps to a user setting, so it stays as it is. The FieldFormat arguments also stay: Percent for the percentages, Currency for money, and Number for quantity.

There are a few edge cases to check. The current-allocation unit cost divides costBeingAllocated by quantityBeingAllocated. That division is already guarded by BusinessObject.IsZero and shows UIContent.NotApplicableAbbreviated instead, and I keep that behaviour. costBeingAllocated is zero until the source is marked IsAllocated. A zero must still format cleanly at CostSummary precision. The grid's group summaries use fixed "{0:n}" and "{0:C}" strings rather than the controller. So a group total may show a different number of decimals from its cells. That is worth a look, but it sits outside this fix.

Other call sites in the project that still use Percent, Dollar or DollarPerUnit probably have to move in the same way. The compiler should find them once the old members are gone. The labels call the static FormatValue, so they pick up the current setting each time they are rebuilt. Whether they are rebuilt when the controller's static Changed event fires needs checking. Grid columns registered through AddGridColumn should update through the controller instance.

A test should set the configured UnitCostPrecision, CostSummaryPrecision and ShortPercentPrecision to distinct values. It should then check that the total-cost and unit-cost parts of both labels have the matching number of decimals, and that the two percentage columns and the total-cost column use the formats the controller produces for ShortPercent and CostSummary. It should also cover a zero allocated quantity, where the label shows the not-applicable text.